When processing extracted daily vendor activity, an existing record for the same date is missed if the vendor name differs only in letter case or surrounding spaces. A duplicate is then created, or the unique index rejects it. Lookups should treat such names as the same vendor.

Right now the lookup for an existing DailyVendorActivity filters on Date == reportDate and then on an exact VendorName equality with data.VendorName. So "Acme " and "ACME" count as different vendors, even though the extracted data can easily vary like that between reports. The comment says the unique index also includes Title, which the lookup ignores. That part stays as it is. I am only changing how the name is compared, and the comment has to be updated to match.

I will normalise both sides by trimming and upper-casing: once on the incoming name into a local key, and in the predicate with VendorName.Trim().ToUpper(), which EF should translate to SQL. Computing the key outside the expression keeps that side from being translated on every row. If data.VendorName is null, the key is null, and whether the comparison matches null names depends on how the provider translates it. That still needs a look. The new item still stores the raw data.VendorName. A test should seed a row with a name differing only in case or padding and assert it is found rather than duplicated.